The level's random spawning is off in two ways. First, the last building and the last car in the pools can never be chosen, because the random index never reaches the top slot. Second, Unity's shared generator is reseeded from the clock again and again, both when each trooper is made and when each coloured object wakes. That resets the sequence mid-level, and objects created in the same tick end up with the same colour. Every building and car should be able to appear. The generator should be seeded once when the level starts, so later picks stay varied.

In RandomObjectCreation, the building pick in the batch loop, the single building dropped on top of the player, and the car pick all call the integer Random.Range with an upper bound of buildingCount - 1 or carCount - 1. The integer overload leaves out its upper bound, so these only reach buildingCount - 2 and carCount - 2. The switch case for the last index is therefore dead. The fix is to pass buildingCount and carCount themselves, which gives 0 through count - 1. I could instead append extra cases or shift the switch by one. Correcting the bound keeps the cases mapped to their indices as they are now, so it is the cleaner fix. The car comment should also be updated: with the new bound, cases 5 to 7 only matter once carCount is 6 or more, not 7.

Seeding is the other half. RandomObjectCreation.Awake sets Random.seed from DateTime.Now.Ticks. TrooperActions.Awake and ChooseRandomColor.Awake do the same thing, and all three act on Unity's single shared generator. Each trooper spawn therefore restarts the sequence the level generator is drawing from. Colour objects that wake in the same tick get an identical seed and so identical R, G and B values. I'll remove the reseeding from TrooperActions and ChooseRandomColor and keep the one seed in RandomObjectCreation.Awake, with the comment there saying it happens once at level start. Other scripts that assign Random.seed probably deserve a search as well.

A test should check that, over many picks, rnd covers every index from 0 to count - 1 and never equals count. It should also check that several ChooseRandomColor objects created in one frame don't all get the same colour.